Powering on a MES plant that has never been switched, meaning it has no state row yet, fails today. After confirming the Power On prompt, the user gets an error instead of the queued power-on. The plant's auto configuration exists, so the operation should go through. It should create the plant's state row and leave the plant in Manual mode, just as for plants that already have state.

Right now the handler calls RecuperaStatoImpianto and then looks up the auto configuration using StatoImpianto.Codice. For a plant with no row in the state table that code is probably empty or Nothing. So RecuperaConfigImpiantoAutoDaImpianto looks for the wrong plant and comes back with an empty CodiceImpianto. The check that follows throws er_RecuperaConfigImpiantoAutoDaImpianto, and the transaction rolls back before the later block that inserts a Disponibile state row is ever reached. The insert path exists for exactly this case but cannot be reached. The fix is to look up the configuration with Request("codimp").Trim, the plant the user clicked, since that is the value the insert block already uses. I could have created the state row first and then re-read it, but that moves the insert ahead of a check that is meant to reject plants with no configuration.

There is a second problem. If Codice comes back as Nothing, StatoImpianto.Codice.Trim throws a null reference, so I'll guard it by concatenating "" first. The error message still builds with StatoImpianto.Codice, which may be empty for new plants. That is cosmetic, but I should look at it. The test should set up a plant with ABILITAMES and a conf row but no state row. It should click poweron, confirm, expect ok_poweronqueue, and check that MODOPER in dt_prz_imp_state is Manuale.